The test files for the run and the store open their header comments and per-test comments with job codes such as "J09", "J22 + J31" or "J03-J14". These codes point at a numbered list that no reader of the tests can look up, so they tell nothing and only add noise. They may also drift out of step with whatever they once pointed to. The wanted outcome is comments that read as plain sentences about what each test checks, with no job codes. The descriptions themselves and the test code stay exactly as they are.

Each test in the store tests carries a short comment, and so does the file as a whole. Every one of these starts with a job tag. The file header reads "J09, J22-J25, J27-J32". The single tests have tags like "J09:", "J22 + J31:", "J24:" and "J32:". After the tag comes a readable sentence, for example that each press of the upgrade button buys the next level until it is fully upgraded. The run tests follow the same pattern inside their summary comments, with "J03:" through "J12:" and a "J03-J14" header.

The tags are the problem. A reader of a test has nothing to resolve "J27" against. The sentence after the tag already says what the test proves. Where two jobs were merged, as in "J22 + J31", the tag suggests a structure the reader cannot check. The test method names are long and descriptive, like BuyingACharacterEquipsItAndSwitchingBackEquipsTheOther, and with them the comment text, the tags add nothing.

I considered keeping the codes and explaining them somewhere. That would mean keeping a list in step with the tests, and the codes carry no meaning the prose lacks. Dropping the tag is the smaller and more lasting fix. Once a tag goes, the sentence begins mid-thought ("the jungle is the free default…"), so I capitalise its first word. For the header I keep the description, "The store's pages, items and offers as the program builds them (host/Store.cs), pressed from the main menu", and drop only the leading code list and colon. The run header gets the same treatment and becomes "The run: booted and started through GameStart…".

Edge cases are small. Some comments run onto a second line, such as the note that "a drone and an airdrop are bought with gems and used". There only the first line changes and the continuation stays as is. In the run tests the tags sit inside summary elements, so the change is the same but sits inside the XML comment. I must keep the `<summary>` tags intact. I also leave the exact wording alone apart from the first letter. I do not reword descriptions, since that would turn a cleanup into a review of what each test claims.

Other test files in the project probably use the same J-codes, so I will search the test project for the pattern "// J" and "<summary>J" and clear them all in one go. That way no stray codes remain to puzzle the next reader. Nothing outside comments should refer to these codes, but a search for "J2" or "J1" in non-comment text is worth a quick look before I finish.

No behaviour changes, so no new test is needed. The only check is that the test project still builds and the same tests are found and pass. A malformed XML doc comment could raise a warning, so I will make sure the build stays free of new warnings.